SendDirectMailAPI breaks when the recipient address or other request values contain an apostrophe, such as o'brien@example.com. Non-ASCII merge data such as "Zoë" is also mangled in the sent mail. Template mails should go through with such addresses and names intact.

Right now the request body is built by pasting TemplateKey, BounceMailID, MailFrom, displayName, MailTo and the raw Body into a single-quoted JSON-like string, then parsing it with JObject.Parse. An apostrophe in any of those values ends the quoted string early. Either the parse fails or the structure comes out wrong. The payload is then encoded with ASCIIEncoding, so any character above 127, like the ë in Zoë, turns into '?' before it reaches the mail service.

I'll build the object from JObject and JArray pieces instead, with each value assigned as a property. Json.NET then handles the quoting and escaping itself. I'm not going to escape quotes by hand, because that means keeping up my own rules for every special character. Body is still merge data in JSON form, and callers pass it with single quotes, so I'll parse it with JToken.Parse and attach it as merge_info. It stays nested, not turned into a string. I'll switch the encoding to UTF8Encoding. The test should send to o'brien@example.com with name Zoë and check that the delivered mail contains "Dear Zoë,". The existing invoice case and the "Template 'nope' not found" error should behave as before.